The journal-entry command provider no longer builds, because the voicemail enum member it uses has been renamed in the shared enum, which other view-model code is also being moved onto. Voicemail entries should get the same callback and open-voicemail commands as before.

This provider decides which commands a journal entry gets from `ComState.GetComType()`. Phone, voicemail and chat entries share one branch that reads the partner's call number. Separately, `AddOpenVoiceMailCommandIfPossible` adds `OpenVoiceMailCommand` only for voicemail. Both places still use `ATComType.Voicemail`. The enum now spells it `VoiceMail`, so this file no longer compiles. Other code is being moved to the new names in the same way, for example `ATComType.Fax` in the fax helper.

The fix is a rename only. I keep the switch grouping and the equality check exactly as they are, so nothing changes at runtime. An alias or a mapping layer would just keep the stale name alive, so I don't add one. I should search the project for any remaining `ATComType.Voicemail` uses.

A test should check two things: a voicemail journal entry still gets the open-voicemail command, and it still takes the call-number branch.